The UploadedFileDto class in the ExtendedMorphSdk DTOs keeps its data in private fields named qdu, qdv, qdw, qdx and qdy. These names say nothing about what they hold, so the class is hard to read, review and debug. Each field should be named for the property it backs. Serialization and the public surface must not change.

Right now each public property on UploadedFileDto (Id, OriginalFileName, OriginalExtension, ContentType, EstimatedSize) reads and writes a private field with an unclear name. Id uses qdu, OriginalFileName uses qdv, OriginalExtension uses qdw, ContentType uses qdx, and EstimatedSize, a long?, uses qdy. Nothing is broken, but a reader has to map every field back to its property by hand. I'll rename each field to the camelCase form of its property: id, originalFileName, originalExtension, contentType, estimatedSize. I'll keep the this. prefix so a field and its property stay easy to tell apart. The other option is to turn these into auto-properties. I'm not doing that here, because it changes the class's shape more than this cleanup needs.

The class is marked DataContract, and each property carries a DataMember attribute with an explicit Name such as "id". Those attributes sit on the properties, not the fields, and I'm not touching them, so the serialized form should stay the same. The fields are private, so nothing outside this class should refer to them. I still want to search the project for the old identifiers, in case reflection or other files depend on them, since other files may be cleaned up the same way.

A round-trip serialization test would pin this down. It should check that each of the five JSON member names maps to the right property, including a null EstimatedSize.